In the tournament results pop-up, the local variables behind the "top N" text are misleadingly named. The tournament's total player count sits in a variable called like a player position, and the chosen bracket is called a position. Rename them so the code says what it holds, with no change to behaviour.

When it builds the detail text, the method reads byocTournament.totalPlayers into a local named playerPos. It then picks 10, 25 or 50 into a local named pos: 10 when the field is 100 players or fewer, 25 up to 250, and 50 above that. The result goes into the "top_in_position" format string. The names suggest the player's finishing place, which is wrong and invites someone to "fix" the logic by feeding in a rank. Calling them totalPlayers and topPlaces matches the comment above the block and the values they actually hold.

This is a pure rename inside one method, so the thresholds, the localization key and the string.Format call all stay exactly as they are. Nothing outside the method refers to these locals, so nothing else has to change. The redundant initial assignment of 10 stays, to keep the edit narrow. A test, if one exists, should confirm that fields of 100, 101, 250 and 251 players still give 10, 25, 25 and 50.